The client code (001/002) refers to auto-match states by names the proto enum does not define, such as a close, running, started, confirm and matching-invalid state, so that code does not compile. The enum should accept those names and map them onto the right wire values.

The enum in namespace proto already carries alias members for the serializers (006). AMS_Matching and AMS_Matched are set to the existing AUTO_MATCH_STATE_MATCHING and AUTO_MATCH_STATE_NEED_ACCEPT members, and AMS_Idle takes its own value, 4. The client code uses another set of names that the enum lacks, so those references cannot resolve. I follow the same pattern: where a client name stands for an existing state, I set it equal to that member so it shares the wire number. CLOSE maps to NONE, RUNNING and STARTED both map to MATCHING, and MATCH_STATE_CONFIRM maps to NEED_ACCEPT. MATCHING_INVALID has no counterpart, so it needs a fresh number.

I choose 5 because 4 is already taken by AMS_Idle. Before settling on it, I still need to check that no other member uses 5. Because several names now share one value, anything that turns a value back into a name, such as ToString or a switch, can show an alias instead of the original name. A test should check that each alias equals the intended member and that the value 5 stays distinct.